Several things in the main window misbehave. Choosing Full Screen does nothing at all. An autosave of a document that has never been saved pops up a Save As dialog in the user's face. Save As that fails to write, in demo mode or on an IO error, still renames the document and reports success. Map order is not saved reliably: it can run with no document open and does not properly stop itself from re-running. The Preferences button should open preferences the intended way. Users expect each of these to just work.

Starting with full screen. The FullscreenMode property reads _fullScreenMode, but its setter is empty, so turning the mode on or off changes nothing. On entry I want a borderless window covering the screen the form is on, with the ribbon shrunk to its tab strip (RibbonStrip height). I remember the window state, the bounds and the ribbon height so leaving the mode restores them. The state has to go to Normal before I set the bounds, or a maximized window ignores them. On exit I restore the border first, then the bounds, then the window state, so a maximized window comes back maximized over the right normal bounds. Setting the same value twice returns early, which keeps the saved state from being overwritten. For this I need fields for the last state, bounds and ribbon height, and a FullscreenModeChanged event so toggle buttons can update. I still have to check whether those exist or declare them.

The save path. When the document has no filename, Save falls through to SaveAs, and that opens a dialog even during an autosave. Autosave has nowhere to write and must not show UI, so I return false in that case, checking AutoSaveManager.IsAutosaving. SaveAs currently ignores the result of Save(Document, fileName), so a failed write still stores the new name and returns true. Now it returns false and the old name stays. A test should cover both cases: autosave of an untitled document shows no dialog and returns false, and a failed write keeps the old filename.

PersistMapOrder guards with Document == null && _persistingMapOrder. That only returns when both are true. With no document it goes on and probably dereferences null. With a document, a reentrant call raised by the tab update notification is not skipped. The condition should be ||. A test can check that calling it with no document does nothing and that a reentrant call during a move is skipped.

Finally, the Preferences button calls Preferences.ShowDialog(). I route it through ShowPreference instead. I still need to confirm how that method shows the window.